The RmPd code generators in Ragtime.Dev still import the SQL Server 2000 plugin namespace, though table generation belongs to the general TableLike analysis. The generators should build without depending on that plugin, and the tables they produce for a document should not change.

Right now GetTable builds the root table name as the metadata FullName plus "+" plus the root's Name, and passes it with the root Id and the root itself to an unqualified CodeAnalyzer.GetTables. The file imports both Ragtime.Dev.TableLike and Ragtime.Plugin.MsSql._2000, so which CodeAnalyzer that call means is not obvious from the file. The same plugin using sits in the sibling RmPd builders, along with other stale imports, and I will drop them there too.

Once the plugin import is gone, I will not trust the bare name. A CodeAnalyzer type in an enclosing namespace such as Ragtime.Dev would probably win over the using directive, so I will write TableLike.CodeAnalyzer. That pins the call to Ragtime.Dev.TableLike. Other files may hit similar clashes: the TablePart builder already needs Ragtime.Metadata.Security and Ragtime.Metadata.Trait spelled out, and a Join call in a sibling RmPd builder needs qualifying as Utils.Join. The whole Dev project still needs a compile check for anything else that used the plugin. A test should confirm that GetTable returns the same name, id and root tuples as before for a document with nested table parts.